Map controls decide between the maps menu and a single stored map by reading the start navigation mode, treating FreeAccess as the menu and AppliPath/PackagePath as a single map. That ties display behaviour to how the user arrived rather than to which activity is running. The branch should follow the activity itself.

Today InitializeControlProperties switches on ActivityControl.StartActivityParameter.Mode. FreeAccess casts the parent to MapsActivityControl and uses its MapTitles. AppliPath and PackagePath clear CurrentMapId, hide btnMaps and rely on stored state. The hidden assumption is that FreeAccess always means the multi-map control and the path modes always mean a single map. Any new mode, or a maps activity launched from a path, breaks that pairing. A bad pairing fails the cast, or it falls through the switch silently.

I'll switch on ActivityControl.ActivityType instead. ActivityType.Maps replaces FreeAccess, and ActivityType.Map replaces both path modes. The bodies and the comment about the MapsActivityControl cast stay as they are, apart from rewording the path-mode comment for the single map activity. The sub-activity LoadMap switch needs the same change so that server and control agree. Glossary, grammar and cultural card controls move off the mode too. A test should confirm that a Maps activity fills the map titles, and that a Map activity hides btnMaps with an empty CurrentMapId whatever the navigation mode.